The portal notification types carry an odd, unclear "CyleLioortal" prefix: the notification interface, its handler class and the event code enum. This makes the code hard to read and search. The portal types should be named plainly as "Portal" types across the codebase, with the same behaviour, so that code handling portal connect and disconnect reads clearly. Code that refers to these types will need to use the new names.

In this service, the constructor builds a `DXP.CyleLioortalNotificationHandler` around `PortalNotificationHandler`, registers it, and keeps it in a readonly field. The callback takes an `ICyleLioortalNotification`. It switches on `GetCode()` against `CyleLioortalEventCode.PortalConnect` and `PortalDisconnect` and raises `RaisePortalConnectionChanged(true/false)`. It ignores other codes. The logic is fine; only the names are the problem. The prefix is unclear and appears across many modules, so I am renaming it project-wide. The interface becomes `IPortalNotification`, the handler becomes `DXP.PortalNotificationHandler` (a `FilteredNotificationHandler<IPortalNotification>`), and the enum becomes `PortalEventCode`.

Here I only swap the field type, the constructor call, the callback parameter type and the two case labels. The enum values still map to `Consts.cLoggedIn` and `cLoggedOut`, so the switch behaves the same. The same rename has to reach every other user: the engagement client, the comment service, the version-control view model, the in-use manager, the ActiveBOM server, the Workspace handler, `PortalNotificationEnum`, and the `GetDXPPortal()` accessor. I also need to grep for anything else still on the old names. The module test should keep sending an `IPortalNotification` with `cLoggedIn` and check that portal connection changes still fire.